The Display tab has no single way to put the image sliders back to the camera's own defaults. We need one action that returns brightness, contrast, gain, gamma, hue, saturation and sharpness to the device's default values, and white balance too. Each slider, its number box and the camera itself must all agree afterwards. Users who have drifted far from a good picture need a quick, trustworthy way back to a known starting point.

Each Display control is a trackbar paired with a text box, and the device setting lives under Video_Dev.Adjustment. As white_rst already notes, assigning a bar's Value does not raise its Scroll event. So moving a bar in code does not change the camera or the text box. A reset that only moves the bars would leave the picture unchanged and the numbers stale.

I mirror white_rst rather than calling each Scroll handler with a made-up sender. For each property I set the bar to the device's DefaultValue, copy the bar's value into its text box, and write it back to the device. Reading from the bar after assignment keeps all three in step. The seven properties sit in one Try, so a default outside a bar's range throws and skips the rest. That is a known limit, and the comment should say so. white_rst is called after the Try block, so the white-balance reset runs even when a slider fails.

What calls the routine still needs a look. defaultsbutton_Click sits right below and is the likely place. Other parts of Form1 are being reworked alongside this: the load and close handlers gain Handles clauses, and several arrays get fixed sizes. A test should check that after a reset each bar, its text box and the matching Video_Dev property all equal DefaultValue. It should also force an out-of-range default and confirm white_rst still runs.